The backup task code uses enum member names that no longer match the shared definitions, so it does not build. It writes progress with `LogEntryType.Info`, marks failures with `BackupStatus.Failure`, and switches on `GitBranchMode.Default` and `GitBranchMode.DefaultOnly`. The other provider names the same two branch modes differently. Update the organisation backup task to the current names for log entry types, backup statuses and branch modes, so the service builds and uses one vocabulary. Backup behaviour, per-mode branch handling and failure recording must stay exactly as they are.

The organisation backup task walks each project and backs up repos, artifact feeds and work items, logging progress as it goes. For each repo it switches on `organisation.GitBranchMode`. In the mode currently called `Default`, it moves the default branch to the front of the list. In `DefaultOnly`, it reduces the list to that one branch, or throws when the default branch is missing, which fails the whole repo. Tags are then appended to the branch list. Every failure path calls `FailBackupAsync` on the relevant manager with `BackupStatus.Failure`, and progress lines are logged as `LogEntryType.Info`.

The problem is vocabulary drift, not logic. The download provider names the same two modes `ActiveBranches` and `DefaultBranchOnly`, so one concept has two sets of names. The shared enums now use `Information` for informational log entries, `Failed` for a failed backup, and `Checkout_All_Branches` and `Default_Branch_Only` for the branch modes. The old names in this file no longer resolve. The tests assert on `LogEntryType.Information` and `LogEntryType.Critical`, which confirms which names are current.

I'll do a straight rename at each use site and not add aliases or obsolete members that map old names onto new ones. Aliases would keep two vocabularies alive, and that is exactly the confusion I want gone. The task master gets the same treatment: `SysError` becomes `Error`, `Assertion` becomes `Information`, and `PATStatus.Valid` becomes `Ok`. The download provider's switch moves to the new branch-mode names. The comments in this file that name the modes ("Default mode keeps all branches…", "DefaultOnly fails the whole repo…", the note about tags in DefaultOnly mode) need the new names too, or they will mislead the next reader.

`FindDefaultBranch` probably needs its type argument spelled out as `FindDefaultBranch<Branch>(repo)`. If the extension is now generic over branch-like items, the result has to stay a `Branch` for the `Remove` and `Insert` calls and for building `new List<Branch>() { defaultBranch }`. I need to check that the generic version matches on default branch name exactly as before. If it changed how it matches, the `Checkout_All_Branches` reordering or the `Default_Branch_Only` throw would behave differently.

There are a few edge cases. `GitBranchMode` is read from the organisation and `BackupStatus` is written to backup records, so both are probably stored as numbers. A rename only keeps existing rows meaning the same thing if the underlying values line up, and I need to check that before assuming stored data is unaffected. Logging level matters as well. One test shows that at the errors-only level an `Information` entry is dropped while `Critical` is kept. Every progress line here becomes `Information`, so with a non-verbose level these lines may not reach the event log, and I should confirm that is acceptable for "Processing …" and "Found N …" messages. Error paths still use `LogEntryType.Error`, so they are unaffected.

For tests, I want a build of the whole service first. Then one test should run an organisation with `Default_Branch_Only` whose repo has no default branch and check that the repo backup is failed with `BackupStatus.Failed` and the error recorded in the result. Another should check that `Checkout_All_Branches` processes the default branch first. A third should confirm that progress messages are written as `Information` at the verbose level and filtered out below it.